Get-VIEvent in our VimAutomation emulation should accept a -Start time filter, the way PowerCLI scripts commonly call it, combined with -MaxSamples. Today only the unfiltered form is checked and supported. A call such as Get-VIEvent -Start (Get-Date).AddHours(-1) -MaxSamples 1 should return the most recent event inside that window.

The test already runs Get-VIEvent with -MaxSamples 1 right after New-VIRole and expects "Role Ops created". It also runs it with -Entity (Get-VMHost). Real scripts usually narrow events by time with -Start, and that parameter is probably not handled by the cmdlet today. The cmdlet implementation, in another file, needs a Start parameter that filters events by creation time before MaxSamples is applied. That order matters: the newest event must still come back, not an older one.

The test pins this down by repeating the role-created check with -Start set to one hour ago and -MaxSamples 1. The event was just created, so it falls inside the window, and the call must return exactly that one message. A filter that compares the wrong way would fail this. A matching -Finish bound may be worth adding too, but the test only needs -Start.